The code in this view that styles the gerund and participle labels, builds the dictionary meaning rows and decides when to show an interstitial ad uses local names that are hard to read. Some are cryptic (auxC, auxR, p, mD, i). One is in Spanish (fecha). One is wrong: the text of the gerund and participle is stored in a variable called `inf`, as if it were the infinitive. I want these locals renamed so their purpose is clear. Behaviour must stay exactly the same: same labels, same rows, same ad timing.

Today the view does three things with these locals. When the gerund or participle label text starts with '!', it strips that marker and rebuilds the label as one italic, blue, size-16 span. The stripped text goes into a local called `inf`, which suggests the infinitive even though it holds the gerund or participle. When it builds the dictionary grid, it keeps `auxC` and `auxR` as column and row counters. It uses `p` as the one-element separator array for removing hyphens from `lbGInf.Text`. It loops over `viewModel.mDict` with `i` and puts the labelled string in `mD`. Last, it reads the clock into `fecha` to decide whether to call `ShowAd`.

The problem is only readability. Nothing here is broken in how it behaves. `inf` is misleading, and because it appears twice (gerund and participle), a reader could think the infinitive is involved. `auxR` is the hardest one: it is the grid row, and through the pre-increment in `gdict.Children.Add(lb, auxC, ++auxR)` it is also the index into `dl`. The comments already explain this, so a clear name lets them read naturally. `fecha` is the only Spanish local among English names.

I am choosing plain renames: `text` for the stripped label content, `column` and `row` for the grid counters, `separator` for the split array, `meaning` for each `mDict` entry, `meaningText` for the labelled string, and `now` for the timestamp. The code suggests other options. I could split `row` into a separate language index and a grid row, or replace the `Split`/`Join` pair with a simple `Replace` of hyphens. I am not doing either. Both touch logic, and the goal is a change a reviewer can confirm by name alone. Keeping `row` as both row and index keeps the existing coupling. The comment about `mDict` holding no more entries than unlocked languages still describes it correctly.

Some comments use the old names, and they need to change with the code. The one that says `dl[auxR]` is out of range must now say `dl[row]`, or it points to a variable that no longer exists. The other comments (the '!' marker rule, the "... ☁" placeholder, the minute-plus-second rule with its 10:20 and 10:21 examples) do not name these locals and can stay as they are. I should check that none of the new names clash with a field or another local in the same scope. `text`, `row` and `now` are common words, and a clash would either fail to compile or quietly bind to the wrong thing. The two `text` locals sit in separate `if` blocks, so they do not conflict with each other.

There are no new edge cases, because the control flow is unchanged. The existing conditions are left exactly as they are: the `Text[0]` checks on the gerund and participle labels, the `dl[row]` lookup against the list of unlocked languages, and the `% 3 == 0` ad check. This change is about names only and does not alter their behaviour.

A test should confirm that nothing observable moves. A '!'-prefixed gerund or participle should still render as one italic blue span without the marker. Each `mDict` entry should land in column 0, starting at row 1, labelled with the matching `dl` language code and "... ☁" appended when empty, with the tap handler chosen by that code. `mInf` should still be the infinitive with hyphens removed. The ad should still show only when minute plus second is divisible by 3.